The trading-mode setting that controls confirmations uses names that hide what each mode does. The mode called "disabled" actually means "ask the user to confirm every trade request", and the double-click mode goes by different names in different places. This makes the confirmation checks in the terminal hard to read and easy to get wrong. The three modes should have names that say what they do: confirm each request, trade on one click, or trade on double click. Every check across the terminal should behave exactly as it does now.

In this file every confirmation gate tests `Config.OneClickTrading == OneClickTradingModes.Disabled`. That covers linking orders into an OCO pair, unlinking OCO, unlink-and-delete, the disclaimer on a single close, and the delete prompt that warns about the linked OCO or OTA order. So "Disabled" really stands for confirmation mode. Elsewhere the same enum is read as `Enabled`, `DoubleClick` in one place and `ByDoubleClick` in another. The default-settings code also maps `ConfirmTradeRequests` onto "Disabled". None of these names describes the behaviour, and the inconsistent double-click name suggests people are guessing.

I plan to rename the members to `confirmTradeRequest`, `oneClickTrading` and `doubleClickTrading`, and update every comparison to match. In this file that means the five gates above. The new-order views, the order-book click handler, the modeless view model's buy, sell, limit and stop rules, and `ChangeTradingMode` in the default-settings path need the same change. Comments that cite the old member names get reworded. The prose comments here that speak of one-click trading being "disabled" still read correctly. I am not adding a translation layer or aliases, because two names for one mode would bring back the confusion.

The renamed member has to be the same member the old one was. What needs a look is how the mode is stored and loaded. If it is serialized by name, existing user settings holding "Disabled" or "Enabled" could stop parsing. If numeric values are stored, nothing changes, provided the underlying values stay as they are. Any UI binding or resource lookup that uses the member name also needs checking. A test should cover each of the three modes. It should check that every gate still prompts only in confirmation mode or on an SL/TP warning, and that single and double clicks trigger orders exactly as before. It should also check that a previously saved setting loads back as the same mode.